The unit registration for the inference engine's math functions needs to register the angle-conversion and distance functions through a single shared class object per function. Today the nested class objects for TCycleRadFunction, TDegGradFunction, TDegRadFunction, TDistanceFunction, TDistanceSqrFunction, TDistanceManhattanFunction, TGradDegFunction, TGradRadFunction, THypotenuseFunction, TRadCycleFunction and TRadDegFunction have no shared instance the registration code can reach. Each should expose one. Separately, callers that only want to test whether a double is finite should be able to do so without catching the exception that the existing check throws.

Each function class here has a small nested class object (je, jf, jg and so on, up to jo) deriving from TIEUserFunction.n. Its constructor sets FInstanceTypeHandle to the type handle of the outer function class. For TCycleRadFunction that is je, for TDegGradFunction it is jf, and it continues through jo for TRadDegFunction. These are the objects the class registry works with. However, none of them has a static place where one shared instance lives, so nothing outside can refer to "the" class object for TCycleRadFunction.

The registration unit is moving away from the Meta.Instance form. For the angle conversions it now calls Classes.RegisterClass with TCycleRadFunction.je.wi, TDegGradFunction.jf.wj and TDegRadFunction.jg.wk. The other functions in that list use different forms. That means each nested class object needs a public static field typed as itself. I'll add one to every class object in this file: wi through ws, in the same order as je through jo. This covers the distance and hypotenuse functions too, not only the three conversions visible at the top of the registration list, so the later entries can follow the same pattern. The names are terse and unclear, but the registration code refers to them exactly, so they have to match: wi on je, wj on jf, wk on jg, and so on up to ws on jo.

I considered giving each nested class a lazily created static property that returns a fresh instance on first access. A plain field is simpler, and it matches what I see elsewhere: TGlobalVariables.bt gets the same kind of static field, pc. I'd rather keep one convention across these class objects. The catch is that a bare field starts as null. Something has to assign each field before the unit's registration runs, probably a class initializer or the unit's startup path. I still need to confirm where that happens. If registration reaches RegisterClass with an unassigned field, it passes null and the function silently goes unregistered, or the registry throws.

The second piece is in the numeric helpers at the top of the file. Finite already rejects NaN and both infinities, and its summary says it throws a single exception type for all three. Some callers only need a yes or no answer, and catching an exception for that is heavy. So I'm adding IsFinite, which returns true unless the value is NaN or infinite. It uses the same condition Finite tests, so the two cannot disagree. Finite keeps its throwing behaviour unchanged.

Edge cases for IsFinite are the three non-finite values: NaN, positive infinity and negative infinity. All three must return false. Ordinary values should return true, including zero, negative zero and the largest and smallest finite doubles. For the static fields, the edge case is ordering: registration must not run before the fields are populated.

Tests should cover the following. IsFinite returns false for exactly the inputs on which Finite throws, and true otherwise. After the unit's registration runs, the registry resolves each of the eleven function classes by name. Each field wi through ws is non-null and has FInstanceTypeHandle equal to its outer function class's type handle. A test that looks up TDistanceManhattanFunction should use the ManhattanDistanceFunctionName key. The registration comments point out that class and key names do not always match.